The enemy AI freezes the game when its origin has no reachable ground nearby. Picking a new destination keeps sampling random points until one has a complete path, and it never stops if none exists. Point selection must always finish and fall back to the origin.

Right now get_validPOS clears have_Path and then runs a while loop on !have_Path. Each pass samples a point near ref_origin with NavMesh.SamplePosition and only accepts it when the path is complete. If ref_origin is somewhere with no navmesh in range, for example high above the ground, every sample fails and the loop never ends, so the frame hangs. The fix is to cap the attempts. A bound of hit_for_path tries fits the existing setting better than a new constant. When nothing succeeds, it should return ref_origin rather than whatever stale ref_valid_POS is left from an earlier call, so the check goes on have_Path at return.

Enemy_AI_Human has the same unbounded loop, so it needs the same cap, 20 tries there, and a matching fallback. Tests should set ref_gameObj_origin up in the air, where no nearby point is on the ground. For Human2, the enemy should still move on to chasing. For Human, ApplyDamage should still work without hanging.